The form for registering absence types (frmCadTipAfast) still refers to the component library's controls and base data class by their old RPM-prefixed names: RPMBtnCons, RPMLabel and RPMClassBD. The shared Componentes.SYRELIN.Bases library is moving to SYRELIN-prefixed names for these types. This form needs to use the new names so it builds against the library again. Its behaviour must not change: the lookup buttons, the code label, and the before-insert and after-load hooks should work exactly as they do now. The other cadastro forms that use the same types are being moved at the same time.

Today frmCadTipAfast declares btnTpEvt and btnTb18 as Componentes.SYRELIN.Bases.Controle.RPMBtnCons and lblCodigo as RPMLabel. InitializeComponent creates instances of those same types. In showCadast the form hooks antInserir to OnBeforeInsert through RPMClassBD.OnBeforeInsertEventHandler, and it hooks aoCarrObjeto to the TipoAfastam cast's OnAfterLoadControl through RPMClassBD.OnAfterLoadControlEventHandler. The library now exposes these types as SYRELINBtnCons, SYRELINLabel and SYRELINClassBD, so every one of those references has to follow the rename or the form stops compiling.

The fix is a one-for-one rename. I keep the names fully qualified, as they already are in this file, and only swap the type name at the end. I could add a using and shorten the names, but that would touch more lines than the rename needs. It would also make this form differ from frmCadUODiaria and frmCadEspec, which are fully qualified too. Keeping the qualification is not needed to avoid a clash with System.Windows.Forms.Label, which this file already uses for label1, label3 and label4. JalvoTix keeps its name, so edtCodEvt and edtCodTbl18 stay as they are. The handler targets (antInserir, aoCarrObjeto, antClicSalv, antClicExcl) and the frmCadastro delegate types are not part of the rename.

I need to catch every place in the file that still names the old types. That includes parts of InitializeComponent below the instantiations, such as property setup. It also includes any designer-generated .resx or partial class that might name the types. I'll search the file for "RPM" to find any leftovers. I should leave setObjSrcRPMControl on utils alone if this form calls it. It is a method name, not a type, and the other forms keep calling it unchanged. Other forms, such as frmEspecialidade, import the Tipos namespace and now need `using static` for it. This file doesn't import Tipos, so that doesn't apply here.

The check is mostly that it builds. After that, I'll open the form and confirm the two lookup buttons still open their lists. I'll confirm the code label still binds. I'll confirm that inserting a new absence type still runs antInserir, and that loading an existing record still runs aoCarrObjeto. Those event hooks carry the only behaviour that could break if a delegate type were mismatched.